Many of our Unity scripts still cast the result of `Instantiate` to `GameObject`, using either a prefix cast or `as GameObject`. The prefab being cloned is already typed as `GameObject`, so these casts are redundant. They clutter the code, and the `as` form can hide a failure as a later null reference. Please drop these casts in the conversation, stage and story scripts without changing any behaviour.

Right now `ConversationScene` loads its HUD camera, UI root and emotion prefabs through `Resources.Load`, casts each one to `GameObject`, and then casts the result of `Instantiate` again. It uses `(GameObject)` in `Awake` and `as GameObject` for the emotion icon. The stage and story scripts do the same second cast in many places. Wherever the argument is a `GameObject`, `Instantiate` probably resolves to the generic overload and already returns `GameObject`, so the outer cast adds nothing. The `as` form is also misleading: if the type were ever wrong it would quietly give null, and the fault would only show up later at `.transform`.

I only remove the cast on the `Instantiate` result. The casts on `Resources.Load` stay, because that call returns `Object` and the variables rely on them to be typed as `GameObject`. Before touching each site I need to confirm the argument really is a `GameObject`: `HUDCameraPrefabs`, `UIRoutPrefabs`, `EmotionPrefab`, `PanelItem`, `DragItem`, `StageRouteSprite`, `job`, `icon` and `Temp`. If any of them is declared as `Object`, that call would return `Object` and no longer compile. Where the result goes into a `var`, such as `mMyGameObjectInstantiate`, the inferred type is still `GameObject`, so later member access still works. No runtime behaviour should change. A clean compile plus a quick load of the conversation and stage scenes should show that the HUD camera, the UI root and the emotion objects still get created and parented as before.